Two door-validation problems need fixing. Saving a monitored door without changing its input fails, because the door is reported as already using that input under its own name. Separately, a reader port conflict highlights the Name field when the problem is the panel index. Editing an unchanged door should succeed, and the port error should appear on the field the user must correct.

In the monitored-door input check, I look up any non-soft-deleted MonitoredDoor whose InputId matches the new input. I don't exclude the record being validated. So when a user re-submits the door's existing input, the query finds the door itself, and validation rejects the save as "in use". The reader port check nearby already excludes the current record with a.Id != record.Id. I'll add the same condition here instead of special-casing "input unchanged", because the exclusion also covers any path where the record's own row matches. I'll also update the comment, which currently describes the self-match as if it were intended.

The reader port conflict currently attaches its ReaderPortInUse message to nameof(Reader.Name). The conflict is about IndexOnPanel, so the member name should be nameof(Reader.IndexOnPanel). A sibling validator returns the literal "Name" for the same error and also needs changing to "IndexOnPanel". Tests should cover three cases. Re-saving a door with its current input passes. A second door claiming that input still fails. A port clash reports IndexOnPanel as the member name.